When someone clears a field such as title, DOI, URL, year or journal in the bibliography manager, the BibTeX export still shows the old value. The stale value comes back from the entry's stored fields. A cleared column should drop that field from the export. A non-numeric year like "n.d.", which no column can hold, should still survive.

EntityToBib builds the BibTeX entry by starting from the stored field dictionary and calling SetField for each edited column. SetField only writes when the value is non-blank, so a blank column does nothing and the old stored field stays in place. That is the cause: clearing a column in the manager has no effect on the exported field. The natural fix is in SetField itself. When the value is null or whitespace, it should remove the field. This covers title, author/editor, year, journal/booktitle, url, doi and whatever other columns go through it. AltName still picks which alternate name to touch. The summary comment should say that cleared columns remove fields.

Year needs care. The Year column is an int, so a stored year like "n.d." always reads back as null. Removing the field whenever Year is null would erase it. So I only touch year when Year has a value or the stored year parses as an int, which means the column could have held it. Tests should cover a cleared title or DOI disappearing from the export, a cleared numeric year being removed, and "n.d." staying.